The UI tests wait for background work, such as beam calculations, repaints, numpad sessions, PDF exports and link copies, with timeouts hard-coded at every call site. Most polling loops give up after five seconds, while task waits allow ten seconds. On a slow or loaded machine these limits can run out before the work finishes, and the tests fail for reasons unrelated to the code under test. Raising them means editing dozens of places. All of these waits should share one timeout, set in one place, so the test suite can be tuned without chasing literals across files.

Today each helper in this test file sets its own deadline. waitFor, waitForBeam, drawnWhen, editing, the inline numpad waits, the beam-length wait and the local shows function in the message test all compute DateTime.UtcNow.AddSeconds(5) and poll every 20 milliseconds until their condition holds or the deadline passes. After the loop they assert on the result. A slow calculation therefore shows up as an assertion failure, not as a hang. Other test files do the same, and the PDF and link tasks use Wait(10000) in milliseconds, so the suite has two different timeouts written out as literals.

The cause is simple. The timeout is a policy decision, but it is repeated as a magic number at every call site. Raising it for a slow runner, or lowering it to surface hangs faster, means a search-and-replace across several files, and the five-second and ten-second values are likely to drift further apart.

I want one shared TimeSpan on TestProgram, which the tests already use for start, click and newHome. The deadline loops become DateTime.UtcNow + TestProgram.wait. Task.Wait has an overload taking a TimeSpan, so the task waits can use the same value directly without converting to milliseconds. I considered a shared polling helper taking a predicate, but the loops differ. Some drain MainThreadQueue on each pass, some repaint into an SvgGraphics and return the string, and one re-triggers the PDF button on each iteration. Folding all of that into one helper is a bigger change than the problem needs. Replacing only the deadline keeps each loop's behaviour intact.

What value should TestProgram.wait hold? It has to be at least as generous as the ten seconds the task waits use now. Otherwise those tests become stricter. That is where the value is defined, which still needs settling in TestProgram itself. Picking the larger value means the polling loops wait longer before failing. That only matters when something is already broken, because every loop exits as soon as its condition holds. The sleep intervals of 20 and 50 milliseconds stay as they are. They control responsiveness, not patience.

Besides this file, the same change has to reach every test file that uses AddSeconds(5) or Wait(10000): the design-list preview and duplicate tests, the export tests, the stress and deflection card tests, and the PDF-in-app test. I will search the test project for both patterns so none are left behind. Any remaining literal would quietly keep the old limit.

No new test is needed for this. The existing suite should pass unchanged on a normal machine, and every affected loop should still end in the same assertion it ends in today. I will confirm that each waiting site resolves its timeout through TestProgram.wait, so that changing that one value changes the patience of the whole suite.